The FillPlugins method of the setup wizard fills the two plugin lists by hand. It calls GetEnumerator directly, runs a while loop over MoveNext, and disposes the enumerator in try/finally blocks. Doing that twice buries a very simple job. It is hard to read and easy to get wrong when someone edits it. The code should be rewritten in plain, idiomatic C#. The same items must land in the same lists in the same order, and disposal must work as it does now.

FillPlugins goes through importService.ImportPluginViews and adds an ImportDialog.ImportModuleItem for each entry to listBoxControlImportModules. It then goes through quoteFeedService.ImportPlugins and adds a QuotePluginSelectorForm.PluginHelper for each entry to listBoxControlQuoteModules. Both passes use a hand-written IEnumerator with MoveNext and Current, and a finally block that checks for null before calling Dispose. The first pass also casts to IEnumerable<ImportPluginView> first, which is unclear but changes nothing. A foreach over a generic IEnumerable compiles to the same enumerate-then-dispose pattern, so swapping each block for a foreach keeps both the behaviour and the cleanup.

I name the loop variables importPlugin and quotePlugin, in place of current and current2. The ExpiredOptionsForm gets the same treatment. There, a using-wrapped enumerator becomes a foreach, and the per-iteration holder objects stay inside the loop body, so each queued UI callback still sees its own data. The null-plugin entry that follows the loops and its comment about Finish checking IsNull stay as they are. Order matters, because that entry has to come after the real quote plugins. A test should check that both list boxes hold one item per plugin, in enumeration order, followed by the null wrapper. It should also check that empty plugin collections leave only that null entry.